In AnalysisTests, the test about missing ends and script type errors uses the word "Mended" in its method name and "mended" in a comment about the corrected script. That wording is odd next to the plain "fixed" used elsewhere. Rename and reword it for consistent, clearer test naming.

The test CheckForErrorsListsAMissingEndAndAScriptTypeErrorAndNothingOnceMended runs a flow through three states. It expects a "Missing end step" blocker, then a type error on ScriptTaskItem, then an empty entry once the script is corrected. A comment over that empty entry calls the script "mended". The logic is fine. Only the wording is unusual, so I am changing the name's ending to "Fixed" and the comment to "The script fixed".

The assertions and the expected strings in the seen list stay as they are, so the test pins down the same behaviour as before. Since this is an xUnit [Fact], nothing should call the method by name. Still, I should search the project for the old name in case any filter or doc mentions it. If other tests or comments use "mended", I may want to reword those too for consistency.